The popup dialogs in FailedDlg and the files around it name sounds and notifications through scattered older identifiers such as SoundType, NotifyConst and Const. These should move onto the project's shared notification set and the Global sound enums, so that every dialog goes through the same names when sending notifications and playing audio.

FailedDlg plays its fail sound with SoundType.FAIL. It sends NotifyConst.SELECT for the Menu button and NotifyConst.ENTER, with the "lv" plus big-level argument, for Restart. Sibling dialogs use Const.NOTIFY_* for the same events. That leaves two vocabularies for one meaning, which is probably why the notification names no longer line up. I'm switching to Notifications.SHOW_SELECT_LEVEL and Notifications.ENTER_GAME, and playing the fail sound as (int)Global.GAME_SOUND.GameFailed. Every dialog then converges on one table. I'm not adding aliases for the old names. NorvaDex.Components was only imported for those identifiers, so it goes.

The Restart payload and LevelItem.clickedItemName stay exactly as they are. Only the notification name changes. The same rewrite applies to CompleteDlg, PauseDlg, ExitDlg, ReviveDlg and the rest. I still need to check that the mediators handling SHOW_SELECT_LEVEL and ENTER_GAME accept the same arguments as before. A test should confirm that Menu opens level select and that Restart reloads the current level.